Long auto-move routes break the path-dot drawing. The dot buffer behind the auto-move path has a fixed size, and the code that fills it writes with no bounds check. A route that needs more dots than the buffer holds runs past the end of the array and throws. The item array that draws the dots has the same fixed size, so it cannot show them either. Routes of any length should fill the buffer and draw fully, with no limit that callers must respect.

CalcAutoMovePath walks each path segment. For every segment it stores the start point in m_autoMoveDrawPath and then steps by t_dv, storing a dot each step while t_dis stays above pointEndMinDis. At the end it stores the route's final point and writes the count into m_autoMoveDrawPathSpan.y. None of these writes checks autoMoveDrawPathIndex against the array length. The doc comment on autoMoveDrawPathMaxNum (128) says routes must stay within the buffer, and nothing enforces that. A long route, or one with short pointDis spacing, therefore indexes past the end.

I could clamp and drop dots, but that cuts the drawn route short. Counting the dots ahead of time would mean repeating the stepping math. Instead I'll grow the array on demand. A small helper runs before each of the three write sites. It resizes with System.Array.Resize to the larger of index+1 and double the current length, so growth is amortized and the Vector2 values already stored are kept. The 128 value now only sets the initial size, and the comment should say so.

MapDrawCtrl sizes m_pathItems from autoMoveDrawPathMaxNum and reads the array from GetAutoMovePath. It needs to resize m_pathItems to path.Length whenever it is null or shorter than that. Array.Resize on null allocates a new array, so one call covers both cases. Since GetAutoMovePath probably returns the field itself, the caller sees the grown array. A test should build a route needing well over 128 dots. It should check that span.y matches the dot count, that the last dot equals the final path point, and that drawing covers every dot.